Getting the purchase-order total now fails when it calls the SUMMARIZE operation of sp_data_purchase_order_items. The procedure takes a line number for each order item, and this call does not pass one, so the order total cannot be worked out. The call needs to match the procedure's current signature so that order totals work again.

In get_total_purchase_order I build a parameterNames array of 19 names and a matching parameterValues array, then pass both to generic_dataset against sp_data_purchase_order_items. The procedure probably now declares an mline_no parameter as well, and since I pass every declared parameter by name, a missing one probably breaks the call. Only the operation, the order number and the user name carry meaning for SUMMARIZE. The rest are placeholders. So the fix is to append "mline_no" to the names and a 0 placeholder to the values. I keep the two arrays the same length and in the same order, because generic_dataset probably pairs them by position.

I also update the comment that states the count, going from 19 to 20, so it doesn't mislead. Any other caller of this procedure that builds its own parameter list probably needs the same extra entry, so I still need to search for those calls. A test should call get_total_purchase_order on an order that has items and check that it returns the summary dataset without a parameter error.